The ProtocolSettingEnumItem repository queries name their lambda parameter `protocolSettingItemSelected`. That name reads like a different entity and adds confusion when reading or searching the data layer. The parameter names should match the entity actually queried, in line with the other Equipment repositories being tidied the same way.

In both query methods of this repository, the code takes `ProtocolSettingEnumItems` from the `IEquipmentContext`, filters it with `specification.SatisfiedBy()`, and projects each element onto itself through `protocolSettingItemSelected`. It then returns the result with `AsEnumerable<ProtocolSettingEnumItem>()`. The identity projection works, but the parameter name leaves out "Enum". That suggests a plain protocol setting item rather than an enum item, and someone scanning the code could think the wrong set is being queried. The same kind of drift shows up in sibling repositories: `inputSelected` for HMI buttons, `measureGroupSelected` for counter groups, `logiGateSelected` for logic gates.

The fix I want is a rename only, to `protocolSettingEnumItemSelected` in both places. I'm not removing the redundant `Select`, because that would change the shape of every repository, and this pass is only about naming. Behaviour, the return type, and the deferred execution all stay the same, so no new test is needed beyond the existing builds and tests still passing.